In the integer-drawing helper on SpriteBatch, the per-digit buffer holds each digit's measured width, yet its name says it holds x positions. A reader then works out the centering and advance math wrongly. The FPS overlay has the same kind of problem: its "half" names hold a full glyph height, and it computes a width it never uses. The names should say what the values are. Drawing must not change.

In DrawInt32 the digits are pulled off least-significant first. Each string goes into charBuffer, and spriteFont.MeasureString(...).X for that digit goes into xposBuffer. That value is a width, not a position. When centerText is set, the buffer is summed into widthOfString to find the start point. The draw loop then adds each entry to startPosition.X to advance. Both uses treat the entry as a width, so I'll rename the array to widthBuffer and update all three places that use it. It's a private static field, so nothing outside this class should be affected. It stays shared mutable state, so the single-thread caveat in the comment still holds.

The FPS code in the other file has the same naming issue. halfHeight is the full measured height of "x", and the text is offset by twice that. I'll call it glyphHeight and fix the comment to match. halfWidth is measured but never read, so I'll remove it. That is one fewer MeasureString call per frame and no change in behaviour. A test should check that DrawInt32 returns the same position and draws in the same order as before, both with and without centering.